Snapshots taken as bitmaps come out skewed when the image width makes a bitmap row need padding. For example, at 642 pixels of RGB 24 each row drifts a little further sideways, so the picture shears. The 2-byte-per-pixel case is also decoded with the wrong 16-bit layout. Every width should produce a straight image, and 16-bit captures should show the right colours.

Today the snapshot code locks the bitmap and copies m_ImageBuffer into Scan0 with a single Marshal.Copy of nNumBytes. The code's own comment says this is only correct when the stride equals Width * BytesPerPixel. GDI+ pads each row to a multiple of four bytes. A 642-pixel RGB 24 row is 1926 bytes in the buffer but needs 1928 in the bitmap, so each later row starts two bytes further from where it should than the row before, and the image shears. I could pad the source buffer or choose widths that avoid padding, but copying one row at a time is simpler and works for any stride. Each row reads from y * Width * BytesPerPixel and writes to Scan0 + y * Stride, moving Width * BytesPerPixel bytes. UnlockBits still runs before the flip.

Separately, the 2-byte case maps to Format16bppRgb565. The data is probably 5-5-5, so I'll switch it to Format16bppRgb555.

For the test, I'll take the 640x480 chp, change its width to 642, snapshot it, and check that pixels far down the image keep the pattern predicted from the origin pixel.